Serializing a result that carries any of the newer error codes (the guild, VIP task, mail, inventory, building and purchase-receipt errors the client's error handling checks for) currently throws instead of sending the code. Those codes need to go over the wire as their own negative values, so the client can react to the real error instead of the message failing. Separately, field 2 of a team member's data is being read into the MVP flag when it means the member's ready state. It should populate the ready state so lobby readiness is shown correctly.

The result writer puts a variant header on field 1 and then switches over GameProtocol.RET, writing a fixed int32 for each known value. The comment says wire values run from -36 to -1 for errors, plus 1 for RET_OK and 2 for InitFailedPleaseRetry. The default branch throws for any RET without a case. So once the enum gains codes below -36, serializing one of them fails at this switch instead of reaching the client. The enum is being extended with ERR_Already_Join_GuildMember at -37 through ERR_PURCHASE_EMPTY_RECEIPT at -65, contiguous and ordered the way the client's error handling names them. Every one of those currently lands in the throwing default.

I plan to add one case per new member, each writing its literal value, after the existing FAILED case and before the default. The switch could be collapsed into casting the enum to int and writing that. But every existing arm is an explicit mapping, and the default-throws design deliberately rejects unmapped values. Keeping that shape means a future enum member still fails loudly here rather than going out silently under an unchecked number. So I'll hold to the explicit pattern even though it is long. The order runs opposite to the enum declaration, -37 downward, which makes checking each literal against the enum declaration straightforward. The wire comment changes to -65 to -1. Its note about negative varints still holds: the new codes are also sign-extended, so after the header each takes the same 10 bytes as -1.

The second problem is in the team member reader. Field 2 is a boolean currently assigned to IsMvp. The member's state writer pulls the value for field 2 into a local called isActive and is moving from IsMvp to IsReady at the same time. So the field's meaning is readiness, and the reader must put it into IsReady. If only one side changed, a round trip would move the value between two different properties. I'll switch this reader case to IsReady and leave the surrounding instance-creation and NoteObject handling alone.

Other pieces must line up. The matching reader for RET, wherever it lives, probably maps wire values back to enum members the same way. If it also rejects unknown values, it needs the same 29 entries, and that still needs a look. Anything else that reads or writes TeamMember field 2 as IsMvp should be checked too. After this, IsMvp is no longer fed from field 2, so whatever sets it now needs a look as well.

Edge cases: 0 is still never written, and RET_OK and FAILED keep 1 and 2. Values between -36 and -1 are unchanged. I also need to avoid copy mistakes, such as two cases writing the same number or a name paired with the wrong value. The names ERR_AlreadyRecvVIPTask and ERR_AlreadyRecvVIPTaskGetAll, and ERR_Already_Join_Guild and ERR_Already_Join_GuildMember, are easy to swap.

A test should serialize a result with each RET member from -65 to -1, plus RET_OK and FAILED. It should assert the exact wire value after the field 1 header and that nothing throws. Ideally it also deserializes and gets the same enum member back. A second test should round-trip a TeamMember with field 2 true and check that IsReady is set on the decoded instance.